Date-time and time attribute values lose their time of day when converted: they come out as date only. Unique identifier values that arrive as text cannot be converted to a GUID at all. Date-time and time values should keep the full date and time, and GUID text should convert to a real Guid.

Today the Date and Time cases in the conversion utility format every value with "yyyy-MM-dd". That holds whether the value is an OLE Automation double or something that Convert.ChangeType turns into a DateTime. DateTime probably shares this branch too, since the current test expects 45351.0 under DateTime to give "2024-02-29". So any time of day is dropped. For UniqueIdentifier, the code calls Convert.ChangeType(value, typeof(Guid)). Guid is not IConvertible, so a string such as a GUID's text throws instead of converting.

My fix picks the format once per type. Date keeps "yyyy-MM-dd", and everything else in that branch uses the sortable "s" pattern. That is simpler than splitting the branch, and both the double path and the ChangeType path stay aligned. For the GUID I take Convert.ToString and then Guid.Parse. Input that is already a Guid still round-trips this way.

The tests should pin these cases:
- A fractional OADate: 45351.5625 gives 2024-02-29T13:30:00.
- A Time value given as the string "2024-02-29 13:30", which depends on culture parsing and probably needs a look.
- A new Guid's text converting back to the same Guid.
- Date staying date-only.